The database access layer's `Database.returnType` enum no longer offers the old `READER` member; it is now `DataReader`. The catalogue persistence classes still pass the old name to `ExecuteQuery`, so the project no longer builds against the updated layer. Every reader query needs to use the new name so the catalogue loads as before.

In this file, two lookups on the Fonction1Plus1UT table call `baseCatalogue.ExecuteQuery` with `Database.returnType.READER` and cast the result to `AsaDataReader`. One looks up the ID from the two position functions and the plate function. The other loads those three IDs from a given `nIdFonction1Plus1UT`. Now that the enum member is `DataReader`, these references break the build. The same pattern runs through the other persistance classes: FonctionUT, BusBar, the category, tech doc, RefGrp/SisterRef, LienGammeFonctionUT and model readers, some of which write the fully qualified `LogASA.Database.returnType`.

I could put a `READER` alias back into the enum, but that keeps two names for one thing. Renaming the call sites is a mechanical change that leaves query text, casts and reading logic as they are. Since the files that are not shown probably use the same call, I will search the whole solution for `returnType.READER` so none are left. A successful build is the main check. A quick run of one Fonction1Plus1UT lookup should confirm that `ExecuteQuery` still returns a reader that casts to `AsaDataReader`.